The EEPROM programming editor has several small faults that silently corrupt or hide data. With a zone placed on a satellite, the unit list does not offer every satellite the image has; only types 10 and 11 should be left out. A right-click on the zone options grid's header row should do nothing rather than fail. The reverse lookup of a central output fails for terminal 8. Setting a key's user access to 0 also clears its separate emergency flag. Just showing a holiday that starts on 29 February rewrites its dates. Each of these should be fixed, with regression coverage.

These faults all live in the editor and in `GestoreOc`, so I am pinning each one down in the existing editor tests before I touch the code. I also want one new fact, `Showing_a_holiday_of_a_leap_day_keeps_it`, because that bug only shows up when a particular image is loaded.

For the zone page, choosing `SATELLITE` in `cmbPosizioneZona` should fill `cmbNumeroSat` with one entry per unit in `ee.tipo_satelliti` whose `IntValue` is neither 10 nor 11. The count assertion expresses that rule directly, so a filter that is too strict or a list that stops early will fail. The right-click fault is probably an unguarded row index in `dgOpzioniZona_CellMouseDown`: the header row arrives with index -1 and gets used to index the grid. The handler is private, so the test invokes it by reflection with a right-button event at row -1, column 1. Passing means not throwing.

For outputs, the test builds the physical address of central terminal 8 with `GetIndirizzoFisico` and runs `ReverseSearch` on it. That should return true with `m` equal to 8. My guess is that the loop bound or comparison in `ReverseSearch` stops one terminal short. I need to read it exactly before changing it. The existing terminal-6 check stays as it is, so the fix must keep lower terminals working.

The key access fault looks like `numAccessoUtente` writing the whole byte, or a mask that is too wide, into `attuat2user`. Bit 7 is the emergency flag, which has its own control. After setting the value to 0, the test asserts that bit 7 of entry 10 is still false. That follows the earlier steps in the same test, which leave key 10 selected. I still need to check what that bit holds before this point, so the assertion actually detects a clear rather than passing trivially. The fix should write only the access bits and leave the flag untouched.

The holiday fault is probably a date control built on a year that is not a leap year. When `InitProgOrario` shows a holiday, 29/2 gets clamped or rejected, and the change event writes the adjusted date back. The new test sets holiday 0 to 6/1 and holiday 1 to 29/2–1/3. It then selects index 1 in `chkLstFestivita` and checks that all four fields still read 29, 2, 1, 3. The comment on the `InitProgOrario` call says it shows holiday 1, so I need to confirm whether that call or the selection is what does the damage. The check covers both cases. Displaying a holiday must never write to the image. Either the display uses a leap year, or writes are suppressed while the controls are being filled. I also have to make sure a later edit by the user can still store 29/2.

Alongside this, other tests cover the zone-name form's common properties, the installer PDF's second column of general parameters, and a firmware upgrade with a wrong access code that must not report a programming error. Each needs its own fix. None of them depends on these editor assertions.